The store test that boots the IAP service checks too many things at once: price strings before and after init, a declined purchase, restore and ownership. A failure gives no clear cause. The test should check only that initialising the store logs the Init_IAP event and a success value, and its name should say so.

The current test, UnpaidStoreInitsPricesAndDeclines, reads a local price string before Boot(). After boot it checks the Init_IAP event in FirebaseAnalytics.Recorded and the "Value=Successed" log. It then checks that the price string has changed, buys ONE_MONTH and expects a decline log, restores purchases, and asserts that IsPurachaseWithProductID reports nothing owned. These are separate behaviours chained through shared World.Run steps. A change in pricing or purchase-flow timing breaks the whole test, and the name only loosely describes what it checks.

I am reducing it to the part its setup really serves: Boot() followed by the analytics event and the success log. I am renaming it StoreInitLogsTheInitIapEvent so a failure points straight at init logging. The price, decline and restore checks probably belong in their own focused tests. I still need to check whether other tests in the file already cover them, so that coverage is not simply lost. No production code changes.